When the game starts at the title screen, its text does not follow the player's chosen language. The quit prompt on Back, for instance, should appear in the language saved under "Lanuage". If nothing is saved, it should use the system language. Right now the title screen has no language tables to draw from, so this text cannot be localised. A French player who presses Back should see "Quitter le jeu", "Voulez-vous quitter le jeu ?", "OK" and "Annuler". Every supported language should work the same way, and anything unknown should fall back to English.

`GameTableLoader` rebuilds every global lookup from the table components on its GameObject. Its doc comment says each lookup is cleared before it is refilled, so a second call replaces the old rows rather than merging them. `LoadTable` takes a suffix: "" for Korean, "_Eng", "_Fra" and so on. `HeroTitleManager` owns no loader. Its `Start` only turns the "OffSound" pref into a volume and starts the social SDKs. Any localised string the title scene shows, such as the quit popup, therefore has no tables loaded behind it. That is why the prompt cannot come out in the player's language.

The fix is to give the title scene a loader and load the right language in `Start`, before anything else runs. Choosing the suffix is a job that belongs next to `LoadTable`, so I will put a `LoadSavedLanguage` method on `GameTableLoader` rather than write the mapping into the title manager. The game scene probably has a selection of its own somewhere. Whether it should switch to the shared method still needs a look, but keeping the mapping on the loader means it lives in one place. I am keeping the pref key "Lanuage" exactly as spelled, because saved values already live under that name.

The mapping works like this. `PlayerPrefs.GetInt("Lanuage")` returns 0 when the key is unset, and 0 means follow `Application.systemLanguage`. Korean maps to "", and English, French, German, Italian, Spanish, Portuguese, Japanese, Russian and Indonesian map to their own suffixes. "Chinese" and "ChineseSimplified" both go to "_Chn", because stores report simplified Chinese under either name. "ChineseTraditional" goes to "_Tpe". Any other system language, including Thai, falls back to "_Eng". Saved ids 1 to 13 pick a suffix directly, with 13 giving "_Tha", and any other value falls back to "_Eng".

Other code has to follow. `HeroTitleManager` needs a public `tableLoader_` field that the scene fills in. The test scene builder for the title needs the same eleven table components plus the loader that the game scene builder already adds to `HeroGameMainManager`. I will pull that setup into a shared `GameScene.Tables(owner)` helper so the two builders cannot drift apart.

A test should start the title with "Lanuage" set to 3 and press Back. It should then check that the popup's title, message, confirm and cancel labels read "Quitter le jeu", "Voulez-vous quitter le jeu ?", "OK" and "Annuler". The new-game flow should also keep showing "New Game" as the popup title on a fresh start. That confirms that loading tables at the title does not break the path where nothing is saved.